The fax page can start a scan, but there is no way to get the scanned pages back to it. Today the scan results page can only rotate, crop, print or save the pages, so a user faxing a paper document has to save the scan and then pick the files again on the fax page. When the fax page starts a scan, the results page should let the user send the pages straight back to that page.

Right now ScanResultsViewController keeps its pages in _manager.Images and builds its view in LoadView with the pages list and the Print and Save buttons. Print navigates to the print page with the selected path. Nothing on this page knows who started the scan, so the fax page cannot receive the result. I'll add a settable property, HandBack, of type Func<List<IHPFile>, Task>. The page that starts the scan sets it, and for a scan the user starts on their own it stays null. I prefer this over a new navigation command or a fixed page id because the fax flow probably wants the files handed to its own view model's upload. A callback keeps this controller unaware of faxing. The XML summary will mention the hand-back.

In LoadView I'll add a "Fax" button only when HandBack is non-null. When clicked, it awaits HandBack with every image in _manager.Images, each wrapped as an HPFile from its path. That is all pages, not only the selected one, since a fax sends the whole scan. One edge case: HandBack has to be set before LoadView runs, or the button never appears. The caller needs checking for that. If there are no images, the list handed back is empty. A test should check that the Fax button is absent on a plain scan. It should also check that a scan started from the fax page passes every page's path back, in order, to the fax upload.